The service opens registry keys and starts or looks up processes without ever releasing the handles. A long-running service slowly accumulates open handles this way. Every opened key and process object should be released once it has been used, with behaviour otherwise unchanged.

In this file, the method that writes ExistModuleCard and UpdatePRPCardCount both open the key at registryKeyPath for writing. Each sets a value and then returns with the key still open. The PCBAVersion write under SOFTWARE\SELMERIA\MxPrp does the same. In a service that runs these repeatedly, each call leaves a native handle for the finalizer to collect, whenever that happens. I close each key right after SetValue. A using block would also work, but it would reshape these short methods for little gain. Existing behaviour is kept: if OpenSubKey returns null, SetValue throws before Close is reached, as the existing comment notes. The PCBAVersion write stays inside its try.

The same cleanup is needed elsewhere. The ModelName lookup needs a null-conditional close. The mode and speed readers get using blocks. Killed and started Process objects get disposed. Under Mono, closing a key ends every other open instance of it. The tests therefore cannot hold one long-lived settings key, so they should open it fresh each time. They should then confirm that ExistModuleCard, PRPCardCount and PCBAVersion are still written correctly.